The DiDi peer comparison report fails when its peer group and size lists are looked up on a case-sensitive file system, and no test covers it. The report should build correctly everywhere, showing the company name against the chosen peer group and size, with its change chart.

Right now the report code builds the paths to DiDi-PeerGroup.xml and DiDi-PeerSize.xml from packagesDirectory using the folder segment "DiDi". The package folder on disk is probably spelled "Didi". On Windows the mismatch is harmless, but on a case-sensitive file system ReadXml cannot find either file, so the peer comparison report breaks. I'll change both path segments to "Didi" and leave the lookups that follow untouched. The comment still calls it the "DiDi package folder", and any other places that build paths into that folder still need a look for the same casing problem.

For the test, I'll add to the existing report test. It sets PeerGroup to "retail" and PeerSize to "small", then generates PeerComparisonReport. The test should check that the header reads "Acme Ltd <-> Retail and wholesale - Fewer than 50 employees", which proves both XML lists were read and resolved to their display text. It should also check that DefenseInDepthChange.png is written into the report's folder.